The pickup spawner refuses pickups once a ship holds 3 resources. That number is fixed in the pickup code and ignores the ship's own resource capacity. Ships should be able to collect pickups until they reach their actual maximum, so capacity can vary per ship or change without breaking pickup behaviour.

In the trigger handler, when a collider tagged "Player" that the local client owns touches the pickup, I read its ShipStatusController. The pickup is only taken if status.resource is below the literal 3. If it is, the pickup sends the SetAvailability RPC with false and the PlayPickupSoundOnNetwork RPC. The hard-coded 3 duplicates the ship's capacity, which the status controller already exposes as maxResource. If the two disagree, ships either stop collecting early or overfill. I'll compare against status.maxResource and keep the strict less-than, so a ship at exactly its cap still leaves the pickup in place. The comment needs updating to match.

I should check that maxResource is an accessible member with the same numeric type as resource. I also need to see whether other code assumes 3, such as any UI or increment logic. A test should confirm that a ship one below maxResource takes the pickup and a ship at maxResource does not.